Creating a roof-bolter photo with a serial number that does not exist still writes the image file to disk before the request fails with the "SerialNo=… 不存在" error. These failed requests should leave no stray files behind, and a test should prove it.

In MapToEntityAsync the base64 input is decoded and then UploadFileAppService.SaveImageAsync writes roof-bolter/photo_{Id}.jpg. Only after that does the code look up the record with RecordRepository.GetBySerialNoAsync and throw UserFriendlyException when the lookup finds nothing. Every rejected serial number therefore leaves an orphaned image. I could delete the file in a catch block, but it is simpler to move the save below the null check, so nothing is written until the record is known to exist. The decode stays ahead of the lookup, so input that is not valid base64 still fails first with a FormatException.

In the existing test, the earlier successful create has already made wwwroot. To check the failure path, I remove that directory just before the SN-404 call. After the exception I assert that wwwroot does not exist again, which shows SaveImageAsync was never reached. The error message assertion stays as it is.